Several local variables in the OverTime model have misleading or badly cased names, and they make the code harder to read. One local is named FieldData, the same as its type. One holds a query-parameter object but is called endPoint, beside a variable that holds the actual endpoint URL. Another is misspelled as orginalDataElements. The wanted outcome is clear, correctly spelled, camel-cased local names that say what each variable holds. This matches the renaming done in the other model classes. Behaviour must not change at all.

In the loop over jResults, the code declares a local called FieldData of type FieldData. It then sets FieldName, FieldValue and FieldDataType on it and adds it to DynamicPage.PageDetailsData. Having a local and a type share a name compiles, but a reader cannot easily tell which one each use refers to. I'll rename it to fieldData to follow the camel-case convention for locals.

In Post_InsertOrUpdate, the variable endPoint holds a Dynamic_ApiCall_Param that carries UserSessionId. It is not an endpoint. The real endpoint is endPointUrl, the Uri that AddContentAsQueryString receives by ref. The two names are nearly alike and easy to confuse. Calling it queryParam says what it is for: its contents are appended to the URL as a query string. Further down, orginalDataElements is a typo, and I'll correct it to originalDataElements.

Every rename is purely local, so nothing outside these methods refers to these names. The only other place I have to update is each use inside the same method body: the three property assignments and the Add call, the AddContentAsQueryString argument, and the foreach source. I'm deliberately leaving the existing quirks in this code untouched. These include the static OriginalData, the Dictionary.Add that throws on DataFieldName values that differ only in case, and the FirstOrDefault().Elements dereference. Mixing behaviour changes into a naming cleanup would make review harder.

Tests should show that nothing changed. Parsing jResults should still fill PageDetailsData with the same names, cast values and data types. Post_InsertOrUpdate should still put UserSessionId into the query string of the URL it calls. The original-values dictionary should still be built with lowercase keys. If the code compiles and the current behaviour tests still pass, the rename is complete.